The downloader breaks on large files and handles server refusals badly. Once a file is past 2 GB, its size does not show correctly; a 3 GB file should read "/3.22GB(" in the size label while it downloads. When the server cannot report a size, for example because the file is missing, or when it refuses to resume from where a partial local file ends, the app should not crash. It should report "İndirme Başarısız!", leave the partial file on disk untouched, and offer the download button again.

Today `fileDownloadProgressChanged` casts `TotalBytesToReceive` and `BytesReceived` to int before passing them to `CrossSafeSetMaximumMethod` and `CrossSafeSetValueMethod`. Those methods store the value in the size fields and set the progress bars' `Maximum` and `Value` directly. Past 2 GB the cast wraps, so the stored sizes and the bars go wrong. The value setter also invokes `cssm` when called off the UI thread, which reaches the maximum setter instead of the value setter. The resume path calls `request.AddRange((int)startPoint)` and then a bare `GetResponse()`, so a 404 or a refused range throws a WebException that nothing handles.

I'll carry sizes as long all the way through. A ProgressBar only takes int, so I'll have the bars count kilobytes, which keeps a 3 GB file well inside that range. I'll pass the full long to `AddRange`, point the off-thread value path at a value delegate instead of `cssm`, and ignore progress events whose total is negative, which happens when the server sends no length. Around `GetResponse` I'll catch WebException and treat it as a failed download: report it, leave the partial file alone, and let the user retry. The rest of the failure path, including whether the run button is shown again, still needs a look in the code that follows.

The tests should pin three things. First, a sparse 3 GB served file shows "/3.22GB(" in `label_Download_File_Size`; after that the test cancels the WebClient through reflection so it does not download for real. Second, a config naming a missing file shows "İndirme Başarısız!" and leaves the 256-byte part byte-for-byte unchanged. Third, a local file longer than the served one, so the range is refused, shows the same message, keeps the file unchanged and makes `btn_Download_Run` visible again.